In MushRoom.GenerateCoins, the local that records how many stored coins were just released is called `num`. That name does not say what it holds, and it feeds the deduction from the current garden's coin total. Rename it for clarity, keeping the behavior exactly the same.

GenerateCoins returns early for Mound growth types. Otherwise, if _currentCoin is at least 1, it copies _currentCoin into `num` and loops, spending the coins down until _currentCoin reaches 0. At the end it subtracts `num` from coinsSum on the GardenDataDic entry for gameData.currentGarden. A comment above that subtraction explains the total only changes when coins were stored, and it refers to `num` by name. With a name as generic as `num`, a reader has to trace the loop to see that it is the pre-loop coin count. I'll call it releasedCoins so the subtraction reads correctly on its own.

This is a purely local rename: three uses plus the comment, which must be updated so it doesn't point at a name that no longer exists. Nothing else in the method changes. The zero case still works because the variable is still initialized to 0 before the `if`, so nothing is deducted when no coins were stored. No test is really needed. If one exists, it should confirm that coinsSum drops by the stored count, and stays unchanged when _currentCoin starts below 1 or the type is Mound.